The shared test helper that builds SQLite parameters is called `PluginsTests.P`. A one-letter name says nothing at the call sites, and this test file uses it for every setup insert, read-back and cleanup delete around the taxdisc password update. The helper should get a descriptive name, and every caller in the test suite should move to it, so the tests read clearly. No test behaviour or data handling should change.

This test inserts a taxpayer row and a taxdisc row keyed by a random id. It then calls `TaxDiscBLL.UpdateTaxdiscPwd("new", narsbh)` and reads back `pwd` and `isuploaded`, expecting "new" and "0". In the finally block it deletes both rows. Every one of those statements passes its parameters through `PluginsTests.P`, a static helper. The helper takes alternating name/value objects and builds a `SQLiteParameter` for each pair. The code works. The only problem is that `P` says nothing about what it returns.

The helper is `internal static` and is already shared across test classes, so renaming it is cleaner than adding a local alias in each file. I'm renaming it to `SqlParams` in the class that defines it, which also fixes that class's own unqualified call in its Notice cleanup. Because C# binds by name, any caller I miss fails to compile rather than misbehaving quietly. That makes the rename safe to do in one sweep: this file, the area/group and app-info cleanup file, and the defining class. I'll still search the solution for `PluginsTests.P(` and for bare `P(` inside `PluginsTests` to catch stragglers. Argument order and the cast of each name to string stay as they are.

No new test is needed, since behaviour doesn't change. What matters is that the existing tests still build and pass. In particular this one has to keep cleaning up its taxdisc and taxpayer rows in the finally block, so the shared database isn't left with stray data.